In the angular dimension code, the plane coordinates of the two baseline endpoints go into variables called dummy1 through dummy4. The names hide which value is x and which is y, so the Atan2 calls are hard to check. The names should say what the values are, and behaviour must stay exactly the same.

Right now linPlane.ClosestParameter writes the plane coordinates of baseLine1.Value.To and baseLine2.Value.To into dummy1/dummy2 and dummy3/dummy4. Those values then go into Math.Atan2(dummy2, dummy1) and Math.Atan2(dummy4, dummy3) to build the angle Interval. "dummy" suggests throwaway values, but these are the actual inputs to the angle computation. With those names, a reader can't easily confirm that y comes first in Atan2, and that is where a swapped-argument bug would hide. I'll rename them a0x/a0y for the first endpoint and a1x/a1y for the second, matching the out parameter order of ClosestParameter (s, t → x, y).

This is a pure rename. The Atan2 arguments keep their order, and the wrap-around by RhinoMath.TwoPI plus the comment about the (-π, π] range stay as they are. No other code refers to these locals, so nothing else needs to change. Existing tests on angular dimension intervals should pass unchanged. A useful extra test is a case where the end angle is below the start, such as 3.0 and -3.0, to confirm the end still becomes about 3.28.